Two UI test helpers each repeat the same long setup: log in as the seeded customer from Home, empty any cart left over by earlier tests, and return to the home page. I want that setup defined once, so a change to the login or cart-clearing steps happens in one place.

Right now the LoggedIn helper and AtPaymentMethods each start with AppRun.AtHome() and then run the same sequence. They open the unregistered profile, tap "Giriş Yap", type deniz@shop.example and Deniz123, wait for btnRegistredUserProfile and open "Sepetim". If BasketPage shows recycling_bin and tapping it brings up an alert, they answer "Tamam". Then they tab back to "Ana Sayfa". Any tweak to login or clearing has to be copied by hand into both, and the copies can drift. I'll put a static factory on AppRun next to AtHome, since AtHome already builds runs there, and keep the steps exactly as they are, including the conditional clear, so an already-empty cart is still skipped.

Both callers then shrink to a single call and keep their own follow-up steps. A plain base-class method would also work, but the callers already reach AppRun statically. No new test is needed. The existing cart and payment tests should keep passing unchanged, and that shows the behaviour is preserved.